Saving settings deletes the existing file before the new contents are written. If the write fails partway, the previous settings are lost and a truncated or empty file is left behind. Saving should keep the old file intact until the new contents are fully written. Separately, setting an element value always reports failure, even when the value was actually stored.

Right now the save routine clears the attributes on m_fileName, deletes it, runs FillRoot on m_xDoc, and only then opens a FileStream on the same path and writes the document. Any exception thrown by FillRoot or by xDoc.Save happens after the original file is already gone. The catch block then leaves nothing usable on disk. I'll write the document to m_fileName plus ".tmp" first. Only after that stream is closed do I remove the old file and File.Move the temp file into its place. A failure while writing leaves the original untouched. File.Replace would also work, but delete-then-move is simpler and keeps the existing attribute reset. One edge case: a stale .tmp file from an earlier crash is simply overwritten, because it is opened with FileMode.Create.

In the element setter, result is never set to true after Root.SetElementValue succeeds, so callers always see false. I'll set it there. Tests should check three things. A failing save leaves the original file contents unchanged. A normal save leaves no .tmp file behind. The setter returns true for a valid root, value and name, and false when any of them is null or empty.